The example program's Main method marks each section with comments that carry labels like "J1-J3", "J4-J6", "J7" and "J8". These labels mean nothing to someone reading the sample on its own, because nothing in the example explains them. I want the section comments to describe only what each part demonstrates, without the cryptic prefixes. The sample then reads cleanly as documentation for anyone learning the API.

Main is split into four demonstration sections. The first covers the table-of-contents nodes, reordering and file paths. The second sets up an AnimateService over two files and two views. The third relays a selection through SelectionService.Instance. The fourth builds a PickTsIdFromMapArg with a callback. Each section opens with a comment prefixed by a label such as "J1-J3:" or "J8:". The label is unclear and nothing in the sample defines it. A reader either ignores it or goes looking for a meaning that isn't there, so the labels add noise rather than structure.

The fix is to drop the prefix and keep the descriptive text, capitalising its first word so each comment still reads as a sentence, for example "Selection relay." and "A pick request whose callback receives the picked ids." I don't want to rewrite the descriptions or add section headers. They already say what each block does, and keeping them minimal avoids drift from the code. It is a comment-only edit, so behaviour and console output stay the same and there is nothing to test. It's worth a quick search of the rest of the file for any other comment carrying the same kind of label, so none are left behind.